Several methods in this time-keeping form use local variables with generic names that hide what they hold. `num` is used for two different jobs: the grid column position counter and the field lookup index. `text` holds the path of the local report layout file, and `dataTable` collects the statuses of employees who were sent their timesheets. Anyone reading the send, preview and print code has to trace each variable back to its declaration to follow the logic. The wanted outcome is that these locals carry descriptive names while behaviour stays exactly the same.

The form works today, but its local names make the longer methods harder to read than they need to be. ViewConfigform walks the columns of dgrGARRERIADataGrid1 starting at 12 and then the columns of dgrGARRERIADataGrid2 starting at 42. In both loops it assigns VisibleIndex and steps by 2, using a counter called `num`. GetMyInfo loops with a `short num` over listField, compares FieldName case-insensitively with v_chuoi, and throws GARRERIAException when nothing matches. The preview method and PrintTransaction each hold the path from base.GetFile in `text`. They record its UTC write time, open FrmTranPrintOutput, store the file back through StoreReportFile only if the write time changed, and then always delete it. The send method builds a two-column table, Pr_Key and Approve_Status, named `dataTable`. It fills that table from both the e-mail branch and the other branch, and calls UpdateColumnNumberSend only when it has rows.

The cause is naming alone. `num` means a column position in one method and a list index in another. In the send method the name `dataTable` sits next to other tables such as pendingRecordsTable, so it does not say which rows it holds. The existing comments already describe these roles; the names should carry the same meaning.

I will rename the column counter to `visibleIndex`, the loop variable in GetMyInfo to `fieldIndex`, the path in both print paths to `layoutFile`, and the collecting table to `sentStatusTable`. In ViewConfigform one variable is reused for both grids, and I will keep it that way under its new name. The role is the same in both loops, so there is no need for two variables. The DataTable constructor still receives the string "tblData"; that is the table's runtime name, not the C# identifier, so it must stay as it is. A deeper cleanup is tempting: pulling the duplicated preview and print bodies into a shared helper, or the duplicated sent-row block into a method. I will leave that alone so this pass stays a pure rename that is easy to review. A structural change can come later.

The edge cases are all about not changing meaning. In GetMyInfo the loop variable stays `short` and keeps the `+= 1` form. The comparison against listField.Count and the case-insensitive string.Compare stay exactly as they are. In the print paths every use of the path must move together: GetLastWriteTimeUtc before and after the dialog, the report constructor argument, StoreReportFile, and FileDelete. If one of them is missed, the build fails or a different variable gets picked up. In the send method the sent rows are added in two separate branches far apart from each other. Both NewRow and Rows.Add calls in both places, plus the final Count check and the UpdateColumnNumberSend argument, must refer to the renamed table. I also need to check that none of the new names collides with an existing local or field in the same scope. `item`, `row`, `sentRow` and `pendingRow` already exist nearby and stay untouched.

Nothing outside the file should need to change, because these are all method locals. I will still search the file once for leftover uses of the old names, since the send method is long.

Behaviour must not change, so tests should pin down what already happens. The grid columns should get visible indices 12, 14, and so on in the first grid, and 42, 44, and so on in the second. GetMyInfo should return the matching field regardless of case and throw for an unknown code. A print run where the layout is not edited should skip StoreReportFile but still delete the file. A send with at least one successful employee should call UpdateColumnNumberSend with matching Pr_Key and Approve_Status pairs, and a send with no successful employees should not call it.